The crocodile's depth drifts as it moves. Every frame it moves, its z coordinate is added to itself. A croco placed at z = 1 ends up far from its layer and can fall out of view or behind other sprites. Movement should only change x and y, and the croco should keep whatever z it starts with while wandering, chasing or eating.

In IA_Croco, each of the three movement steps builds its offset vector from the scaled VectorMoveUnit x and y. Those are the free-roaming step, the in-range step near the transform.up turn, and the step inside the else branch that recomputes VectorMoveUnit from fRange. All three pass transform.position.z as the third component. Adding that vector to transform.position doubles z on every frame. A croco at z = 0 hides the bug. At any other depth z grows without bound. The fix is to make the z offset 0 in all three places, so the step is purely planar.

I could also rebuild the position from absolute x and y with the current z, or work with Vector2 and convert. Keeping the additive form and zeroing z is the smallest change, and it stays consistent across the three copies. Any other movement paths in the class still need a look for the same pattern. The game test should start the croco at a non-zero depth such as (-4, -2, 1). It should let it run through the pyramid-eating sequence and then assert that position.z is still exactly 1. That pins down that no movement path touches depth.